International mail services such as IPA, ISAL, commercial ePacket (SEAL) and consolidator international have no rate-service class today. Shipments using them cannot be rated with the correct international postage class. They should each resolve to their own class in the rates library, so that these services can be priced like the other international services.

The SP_RATE_SERVICE enum maps each service name to a POSTAGE_CLASS constant from Quatalix.Rates.RateDll. It covers the priority, priority express, first-class and GXG international classes. It ends at SP_SVC_USPSGXGINTERNATIONAL, so nothing maps to the IPA, ISAL, ePacket or consolidator international classes. The mapping code that turns a MailService into an SP_RATE_SERVICE integer has nowhere to send those services.

I could fold them into an existing member, for example treating ePacket as first-class international. That would price them with the wrong class. Instead I am adding one member per class: SP_SVC_IPA, SP_SVC_ISAL, SP_SVC_COMMERCIAL_EPACKET and SP_SVC_CONSOLIDATOR_INTERNATIONAL. Each uses the matching RateDll constant, and the trailing comma moves onto the old last member. In the mapping switch, IPA, ISAL, SEAL, ConsInt and ConsInt1 route to the new members. The parcel, letter and flat variants join their existing international cases. The consolidator-code branch elsewhere also needs those variants added. I still need to check that the RateDll constants exist and have distinct values. Tests should assert that each new MailService maps to the expected integer.